The mission-list tests tap a mission's row in two separate ways. The session's `Download` helper finds the row and taps it inline. The missions test class has its own private tap helper, which looks up the row in a different way and then runs the session. Having two copies of "tap this mission" invites drift, and other test classes cannot reuse the private one. Tapping a mission by its id should be a single shared session action. It should always let the app process the tap before the test goes on.

Right now the test class's private `Tap(s, id)` calls `List(s).TapItem(Shown(s).IndexOf(id))` and then `s.Run()`. `AppSession.Download` gets the `SfvMissions` SfListView itself, finds the index with `FindIndex` over `DataSource.DisplayItems` cast to `MissionExchange`, and calls `TapItem`. It does not call `Run()` afterwards and goes straight to `Answer("Load FOM #...", "Load")`. So there are two lookups of the same row and two different ideas of what follows a tap. That is the duplication I want gone.

I'll move the tapping onto the session as a public method that takes the mission id. It will use the `DisplayItems`/`FindIndex` lookup that `Download` already has, then call `Run()`. I'll have `Download` call it and delete the private helper. I'm keeping the session's lookup rather than the test class's `List`/`Shown` pair because it sits with the session, where any test can reach it, and those helpers stay local to one class. One side effect is that `Download` now calls `Run()` before answering the load prompt. That should be harmless, since the private helper already ran the session before the tests answered the very same prompts. I'll still check that `Answer` copes when the alert is already up. If the id isn't in the displayed list, `FindIndex` gives -1, just as `IndexOf` did, so that case behaves as before.

Every call site in this class that used `Tap(s, …)` switches to the session method: the active-issue check, the locked and change-mission prompts, the failed-download path, and back-navigation from the download page. `List`/`Shown` stay only if other helpers still use them. The current assertions cover the new method, as long as each prompt sequence still passes with the new tap.